A hero model that lacks the red target-arrow child makes shooting fail. The player's targetArrow stays null, and firing, with or without a target, throws errors while aiming. Such heroes should fire and hit enemies normally with no errors, and a regression test should cover this.

In Player, the aiming code assumes targetArrow is always set. When currentWeapon.getTarget() returns no target, it reads targetArrow.renderer.enabled to hide the arrow. When the target is on soldierLayer, it goes on to toggle the arrow's renderer and its child's renderer. loadAvatar probably leaves targetArrow null when the model has no arrow child, so both paths dereference null. I don't want a placeholder arrow or an early return from the whole update, because shooting has to go on. The arrow is only cosmetic, so I'll guard the no-target hide with a null check, and add targetArrow != null to the condition that marks the soldier target. That way the rest of the firing logic runs unchanged.

The test starts a mission and uses reflection to set the private targetArrow field to null, which copies what a hero without the arrow child ends up with. It then holds UpArrow, then W for a while, then UpArrow again, so that it fires both with and without a target. It asserts that some soldier in Teams.TeamBList has hp under 30 and that Engine.Errors is empty.